Each Sage version's helper maps its internal document slots to its own enum names: fabrication entries and SACI removals in one version, forecasts and quotes in another, valuations in another. Code written against one version can't name the same internal slot in another version, and the names mislead when a company renames its slots. Internal slots 1 to 6 should map to the same neutral, numbered document types in every version. Slot 7 stays "saisie du réalisé". The label from the Sage settings stays attached. Callers can then handle internal documents the same way whatever the version.

In this helper, the code reads the internal-document settings and switches on `pInterne.cbIndice`. For each slot it adds a `DocumentTypeLibelle` that holds the `D_Intitule` label and a `TypeDocument` value. Slots 1 to 6 get version-flavoured members: `SaisieEntreeFabrication`, `SaisieSortieFabrication`, `EnlevementSACI`, `PointageAdministratif`, `DocumentDApproVente` and `BondeSortieGPAO`. Slot 7 already gets `SaisieDuRealise`.

The trouble is that these names describe one installation's use of slots whose meaning Sage lets each company define. The label comes from the settings anyway, so the enum name adds nothing except a coupling to one version. Other version helpers each use their own names for the same positions, such as `Previsionnel`/`Etudie` in V8, `InterneReserve` in V6, and `InterneMinimum` and so on in the I8 manager. Nothing portable exists for a caller to match on.

I map slots 1 to 6 to the numbered internal types, which the enum provides as `DocumentInterne1` to `DocumentInterne6`, and I leave slot 7 on `SaisieDuRealise`. I considered keeping the old names and adding a translation layer. That would leave the enum bloated, and every new version would bring more aliases. A positional name matches what `cbIndice` actually is. The same switch shape in the V6 and V8 helpers and the I8 manager moves to the same values, so all versions agree. Manager code that tests whether a type is internal now lists the six numbered types plus `SaisieDuRealise`. That list needs to be consistent everywhere. Any remaining reference to the old member names elsewhere in the solution still needs a look.

Separately, `CheckLangue` calls `Common.Helper.EnumChecker` through a partial namespace. I write it as `Veldevo.SageFramework.Common.Helper.EnumChecker` so it resolves unambiguously from inside `Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes`. A nearer `Common` namespace could otherwise be picked up, which probably matters as namespaces shift in this refactoring. Its behaviour of rejecting a `Langue` that is not a defined enum member should not change.

Edge cases: the label must still come through unchanged for each slot, and slot 7 must keep its distinct type. What happens for a `cbIndice` outside 1 to 7 is unaffected by this mapping. A test should feed settings rows with indices 1 to 7 and assert that each produces the expected numbered type, or `SaisieDuRealise` for slot 7, with its `D_Intitule` preserved. A second test should check that `CheckLangue` still rejects an undefined `Langue` value and accepts a defined one.